When the punchout web view navigates to a URL containing "fileName=", the file name handed to GetItemDetailsFromVendorSite is wrong whenever other query parameters are present before or after it. The vendor file name should be read correctly no matter where it sits in the query string.

Today the handler splits the whole URL on every '=' and takes the second piece. That returns the text between the first and second '=', which is only the file name when fileName is the first parameter and nothing follows it. With "x?fileName=a&k=v" it gives "a&k". With "x?k=v&fileName=a.xml" it gives "v&fileName", so the view model is asked for the wrong item. I'd rather locate "fileName=" itself, since the Contains check already uses that substring. Then I take everything after it and cut at the first '&' or '#', keeping the first part.

Splitting into key/value pairs or using a URI parser would also work. It is heavier, though, and the fragment handling would still need thought. This stays a single line. An empty value, or one followed directly by '&' or '#', leaves an empty first piece, and the IsNullOrWhiteSpace check still skips the call. The value is not URL-decoded, just as it isn't now. A test should cover fileName first, in the middle, last, and followed by a fragment, and each should yield exactly "a.xml".